Each of the program's dialogs (registration, session properties, options) builds its own fixed-dialog frame, labelled text boxes and OK/Cancel buttons by hand. The copies have drifted: some controls have names and others do not, and only the options dialog is kept off the taskbar. The registration dialog should behave like the others, with a fixed, centred window that does not show in the taskbar and named controls for tests and automation. Its layout, its prefilled name and serial, and what each of its three buttons does should stay as they are.

Today the registration form's DoInitializeComponent sets FormBorderStyle, MaximizeBox, MinimizeBox, StartPosition and a 360 by 130 ClientSize itself. It never touches ShowInTaskbar, so it keeps the default. A private AddField helper puts a label at left 12 and a 268-wide text box at left 80 for txtName and txtSerial, but gives neither box a Name. The Trial, Register and Cancel buttons are created by hand, none of them named, and added together through Controls.AddRange. The Trial button has no DialogResult of its own. Its Click delegate sets the serial text, calls butOK_Click, and then assigns DialogResult = OK on the form.

The base form now has InitializeDialog, AddButton and a general AddTextBox that takes a parent, a name, a label, the label's left, the box's left, the top and the width. I'll use those instead of keeping a third local copy. The session and options forms are moving the same way, so all the dialogs come out with one frame and named controls. AddField goes away, and so does the System.Drawing import, since nothing in this form needs Point or Size any more. Taking InitializeDialog means this form also gets ShowInTaskbar = false, which is wanted. The controls still go in as labels and boxes first, then Trial, Register, Cancel, so the tab order should not change.

The one change I need to think through is Trial. I will give it DialogResult.OK when it is created and drop the explicit assignment in the delegate. The button then sets the form's result when it is clicked, not after its handler runs. If butOK_Click ever changes DialogResult, the ordering now matters, so I still need to look at it. A test should check the frame settings, the client size, the names txtName, txtSerial, butTrial, butOK and butCancel, the Accept and Cancel buttons, that both boxes are prefilled from Core.Options, and that Trial and Register still close the form with OK.